Resetting the product editor to its default values can crash with a null reference when the product status list or the department list has not been loaded. It should not crash. If either list is missing, that editor should simply be left empty.

This block sets the default product status by looking in ProductStatuses for the entry whose DisplayName equals "CORE". It sets the default department by looking in Departments for the entry whose Description equals "DEFAULT". The results of FirstOrDefault are already null-conditioned, so a missing match leaves the editor empty, as the comment says. The collections themselves are not guarded. If ProductStatuses or Departments is null, probably because the load has not run yet or returned nothing, FirstOrDefault throws before that editor is set.

The smallest fix is to null-condition the collection as well. A missing list then behaves the same as a missing match, and EditValue becomes null. I could instead return early from the method, but that would skip resetting lookupCategory and the editors after it. The guard at the top that returns seems to cover another condition. One problem remains: a null element or a null DisplayName or Description would still throw inside the lambda. Tests should check that the editors end up null when each list is null, and that the normal defaults are still chosen when both lists are present.